Certificate PDFs are always written to one fixed file name per type, either BasicCertificate.pdf or AdvanceCertificate.pdf. When two stones' certificates are generated close together, the second one overwrites the first. A user can then download a PDF that belongs to a different packet. Each stone's certificate needs its own file, so that the file a user downloads is the one generated for the packet they asked for, even when other users are generating certificates at the same moment.

In this page, TraceabilityCerti builds the PDF with HiQPdf and sets Url2 to either "BasicCertificate.pdf" or "AdvanceCertificate.pdf". It then writes the bytes to ~/Certificate under that name. btnprintaspx_Click calls TraceabilityCerti, ignores what it returns, and streams the hardcoded ~/Certificate/AdvanceCertificate.pdf. All stones of one certificate type therefore share a single file on disk. Whichever request wrote it last is the one every downloader gets. The same pattern exists in the AdvanceCerti page, which streams BasicCertificate.pdf the same way.

I will put the packet number into the generated name, giving BasicCertificate_<PacketNo>.pdf and AdvanceCertificate_<PacketNo>.pdf. The name comes from PacketNo, which the method already receives, so nothing new has to be threaded through. The click handler will use the return value of TraceabilityCerti to build the path it streams, rather than a literal that would drift from the generated name. I expect TraceabilityCerti returns Url2, and the test's page-method call getting back the file name points that way; I still need to confirm it. A per-request unique name such as a GUID would also avoid the clash, but it cannot be predicted from the packet, and callers that fetch through FilePath need a stable name. The content-disposition header can keep the friendly name AdvanceCertificate.pdf. Two requests for the same packet still write the same file, but they write the same content.

PacketNo comes from the query string and goes straight into a disk path, so that path use needs a look. Old files will also build up in ~/Certificate. The AdvanceCerti page needs the same edits. A test should generate one stone's certificate, then another stone's, then fetch the first by its returned name. It should check that the PDF text still contains the first packet number.